The dialog tests file mixes quick, self-contained form checks with one heavy end-to-end test. That test starts a simulated thin client, opens the main window, scans, and then drives the device attribute dialog's connection page. It duplicates what the device attribute system tests are meant to own. It also ties this file to the main-window test helpers and a fixed one-second pump. The file should go back to lightweight form checks only, and dialog behaviour against a live device should be covered in one place. Simple form tests should stay fast and independent of the device fixtures.

Right now DeviceDialogShowsTheScannedDeviceOnTheConnectionPage brings up a Device at 127.0.0.36. It calls MainWindowTests.OpenAndScan and takes the ThinClient from the first grid row. It then builds frmDeviceAttribute the way FrmMainViewModel.TcDeviceAttribute does, selects the connection tab and shows the dialog. It pumps until tbIPAdress reads the device address, then pumps a further 1000 ms. After that it compares the title, the name label and the IP box, and matches seven info labels against the client's properties. Everything else in this file builds a form such as frmWait and reads a control, with no device or scan involved.

The device attribute system tests already run the same dialog against a simulated client through their own base class. That is probably the natural home for this assertion, so I am dropping the test here instead of reworking it to fit this file. Keeping it would mean keeping two setups for the same dialog that could drift apart. The device fixtures are also being adjusted, for example the license connect types, so a second copy is more to maintain. I still need to confirm that the connection-page fields (title, name, IP and info labels) are asserted in the system tests. If they are not, those checks should move there and not simply disappear.

Once the test is gone, the `using System.Linq` and `using CyvoVel.Tests` imports look unused, because Select, Device and MainWindowTests appear only in that test. I will check that nothing else in the file needs them before removing them. I should also check whether MainWindowTests.OpenAndScan still has other callers. The file has to keep compiling, and the frmWait label test and the other form checks must still pass unchanged.